The incoming-call rejection test ends once the hang-up is logged and the history entry is checked. It never checks that a rejected caller can be called back from the call history. We want coverage showing that a history entry dials the caller and reports a busy reply.

Today IncomingCallRejectedWithHangUp has the far party 1002 call in, rejects the call, and waits for "failure 486" on the far side. It then asserts " Rejected call" in the log and "In/NA sip:1002@voip-provider.example " as the last call, and stops there. The path that dials from the history grid stays untested. I want to extend the same scenario rather than write a new test, because the rejected call has just produced exactly the history row I need. I will rename the test to say so.

After the rejection I wait until the app is registered again with no call. Then I open the history dialog (Dialog6) through Button19 and use the new App.CellClick helper on column 5 of the last row (HistCount - 1). That should dial 1002. The test should pin down that the far party sees "incoming sip:1001@voip-provider.example". When the far party rejects with 486 "Busy here", the app should log " Call failed, Busy here".